The command loop in Program dies on two kinds of bad input. If an argument cannot be converted to the handler's parameter type, or if a handler throws, the whole program stops. Each should be reported and the loop should go on. A handler failure should be logged the way the engine logs event-handler exceptions.

The loop reads a line and hands it off to be dispatched. It catches FormatException, ArgumentException, IndexOutOfRangeException and MissingMemberException, printing "? " with the line and the message before it continues. Arguments are converted with Convert.ChangeType to the type of the method's first parameter. That call can also throw InvalidCastException, for example when the target type does not implement IConvertible, and the filter does not catch it. So I add it to the filter and it gets the same "?" report.

Handler failures are a different problem. method.Invoke wraps anything the handler throws in a TargetInvocationException. That type is not in the filter either, so it escapes and probably ends the program. It would also be wrong to print it as a "?" input error, since the command itself parsed fine. I catch it right around the Invoke call and pass InnerException to Debug.LogException, which matches how the engine's event system treats a handler that throws. Tests should pin both cases. A value that cannot be cast should print "?" and the loop should continue. A handler that throws should have its inner exception show up in the captured logs, and later commands should still run.